IRC message parsing mishandles parameters that contain a colon in the middle, such as "a:b". The colon is taken as the start of the trailing parameter, so the rest of the line is swallowed into one parameter. A colon should mark the trailing parameter only at the start of a parameter.

The parameter loop splits the rest of the line with a StringTokenizer on " :" and gets the delimiters back as tokens. Any ":" token starts the trailing parameter, and everything after it is added whole. So a middle parameter like "a:b" becomes "a", and then "b" plus the rest of the line, spaces and all, is added as a final parameter. Per IRC, only a colon that opens a parameter has this meaning.

I will keep the tokenizer and track whether the next token begins a new parameter. This flag starts true and is set true again by each space. A ":" at the start of a parameter still takes the rest of the line, and a lone trailing ":" still gives an empty string. A word at the start of a parameter is added as a new entry. Any other token, including a mid-word ":", is appended to the last parameter, so "a:b:c" stays one parameter. Runs of spaces still add no empty parameters. Tests should cover "x a:b :hello world" giving x, a:b and "hello world", a leading ":" parameter, and a bare trailing ":".